The room administration page has local variables with names that say nothing. There is a counter called `nrounvollständig`, a loop variable `i` over the electrical devices, and two lists called `temp` and `temp2` that hold the selected room's row and its stored devices. Anyone reading the save check, the daily-cost calculation or the room selection has to work out what each one holds. I want these variables to have descriptive German names that match the rest of the code, so the page is easier to maintain. Behaviour, messages and displayed values must not change.

The page does three things with poorly named locals. Before saving, it counts entries in `RKErweitert.EL.Liste` that have `Stunden <= 0`, `Anzahl <= 0` or `Anzahl > Verfügbar`. If the count is above zero it shows a message and returns. That count lives in `nrounvollständig`, which looks like a typo and gives no clear meaning. The daily cost calculation loops over the same list with an `Elektrogerät i`. For each device it adds watts divided by 1000, times `strompreis`, times hours, times count. When a room is picked in `PickerRaum`, the room's row from `MainInstance.RäumeDaten` goes into `temp`. The code then reads the ID, type ID, name, description, maximum and "Weiteres" fields from `temp` and passes it to `RKEinfach.AnzeigeWerte`. The list of stored devices from `RäumeMaterial.TryGetValue` lands in `temp2`.

The problem is readability, not behaviour. Names like `temp` and `i` hide the fact that one is a room data row and the other is a device. The same kind of cleanup is running through neighbouring views. `ÜbersichtHistorieView` turns `l2`/`h`/`sp` into `daten`/`historien`/`scann`. `VerwaltungPersonenPage` renames `DBY` to `gruppen`. So I'm picking German names that fit that pattern: `anzahlUnvollständig`, `gerät`, `raumDaten` and `raumMaterial`.

I'm keeping the change to pure renames on purpose. I could also restructure things, for example by declaring `raumDaten` together with its assignment, or by turning the cost loop into a LINQ `Sum`. Either of those would touch semantics that reviewers would then have to check. A `Sum` might also change floating-point summation order in theory. So I leave the loop and the separate declaration as they are and change only the identifiers. I also leave the existing comments alone, including the worked cost example and the note that `RäumeDaten` rows follow the picker order, because they stay accurate.

Edge cases are about name collisions. `gerät` must not clash with a field or another local in the enclosing method. The same goes for `raumMaterial` as an `out` variable inside the `if`, whose scope runs into the enclosing block. `raumDaten` must not shadow a member. Every use inside each block needs updating, including the `DB.IndexRaum*` lookups and both `AnzeigeWerte` calls. The `else` branch after the `TryGetValue` may still refer to nothing from `temp2`, but I should look at it. Nothing outside these methods refers to these locals, so no other file needs to change for this page.

A test, or a careful manual check, should pin down that behaviour is unchanged. One device with zero hours should still block the save with the same message. A device whose count exceeds availability should block it too. The daily cost label should still show the N2-formatted sum plus `weitere` with a "€" suffix. Selecting a room should still fill the entry fields. It should also tick `CheckBoxErweitert` when stored devices exist for `GewählteID`.